Our filter types are named with long PascalCase words such as Equal, GreaterOrEqual, StartFrom and IsNull, while the filter operators in requests are probably written as short lowercase codes like eq, neq, gt, gteq, lt, lteq, between, isnull, notnull, in, notin, like, starts and ends. Because the two sets of names differ, the code and the request vocabulary drift apart, and mapping between them is easy to get wrong. The filter type names should match those codes exactly, and every data handler and helper should keep classifying, expanding and counting arguments for each filter the same way as today.

This extension class classifies filter types in three ways. IsPatternFilter is true for FullMatch, FullMatchNot, StartFrom, StartFromNot, EndAt and EndAtNot. IsCompareFilter is true for Greater, GreaterOrEqual, Less, LessOrEqual and Between. The pattern builder wraps a value in "%" on both sides, on the right only, or on the left only. A table maps each type to FilterArguments.Zero, One, Many or Two. Every handler leans on these helpers, so when enum members are renamed they have to follow.

I am renaming the enum members themselves to the short codes rather than adding an attribute or lookup table that maps codes to the old names. A second mapping layer is the kind of thing that drifts. With matching member names, parsing and printing a filter type give the request token with no extra step. Two names are C# keywords or contextual keywords, so they need the verbatim prefix: @in, and @notnull to be safe. In this file I rename only what the codes cover: StartFrom and StartFromNot become starts and notstarts; Equal and NotEqual become eq and neq; Greater, GreaterOrEqual, Less and LessOrEqual become gt, gteq, lt and lteq; Between becomes between; IsNull and IsNotNull become isnull and notnull. FullMatch, EndAt, Item, True, False and Feasible keep their names here.

The switch expressions in this file have no discard arm. If a member is left under its old name, the build fails, or at runtime a switch throws. I have to update every handler in the same change: the MSSQL, Apache Hive and navigator-based handlers, plus whatever else uses FilterType. Each handler has a nested compare switch that runs only when IsCompareFilter is true. Those arms should cover exactly the set IsCompareFilter returns. Where a handler still names a compare arm differently from that set, for example InRange next to the new between, it needs a closer look. The renamed members must also keep their behaviour: `in` still adds an IsNull branch when the values include "", "null" or null, and isnull still matches empty strings.

Tests should check that IsCompareFilter is true for gt, gteq, lt, lteq and between and false for eq. They should check that IsPatternFilter includes starts and notstarts, that starts produces value + "%", and that the argument count is Zero for isnull and notnull, One for eq and gt, and Two for between. A round-trip test should confirm that parsing strings such as "gteq" and "notin" gives the expected members.